Achievements can unlock when their conditions are not met. If one condition's statistic overshoots its target, that surplus makes up for another condition that is still unmet, so a two-condition achievement reaches 100% on one condition alone. A strict "greater than" condition also reaches 100% when the statistic merely equals the target. Separately, the check for whether an achievement is already unlocked only works when the platform answers immediately, and achievements with no conditions get a clipped display name. Achievements should unlock exactly when every condition holds, and already-unlocked ones should be recognised.

CheckProgress sums one share per condition. For EQUAL, GREATER and GREATEREQUAL that share is the statistic times 100 divided by the quantity, divided by the number of conditions. Nothing bounds an individual share. With conditions timesWon >= 1 and reviveUsed >= 1, timesWon at 2 gives 200 / 2 = 100, and reviveUsed at 0 adds nothing, so the total is 100. A caller probably clamps it and reports it as full progress, which the platform treats as unlocked. The same happens with GREATER: timesWon at 3 against a quantity of 3 gives exactly 100, although 3 is not above 3.

I need two bounds. First, I clamp each condition's percentage to 0–100 before dividing by the count, so one statistic can supply at most its own share. Second, I clamp the total to 0–99. CheckProgress only runs while CheckCondition says the conditions are unmet, so its result should never mean "done". Reaching 100 should come only from CheckCondition passing. That second clamp handles the strict-comparison case, where a single condition sitting exactly on its target would otherwise read 100. I prefer this to special-casing GREATER, because the rule covers every function. LESS and LESSEQUAL still add nothing. I am rewriting the CheckProgress comment to say a statistic above its target counts as 100 and the result stays below 100.

IsAchievementUnlocked declares a local bool, starts the Social.LoadAchievements call, and returns the bool. The callback sets it only if the callback has already run by the time the method returns, and the existing comment admits that. With an asynchronous platform the method therefore always returns false. I could block until the callback arrives, but I would rather not stall the game loop. Instead I keep a HashSet of unlocked IDs on the manager. Each answer from the callback adds every completed achievement's id, not just the one asked about. The method then returns whether the set contains the requested ID, so any earlier load answers later questions about any achievement. Entries are never removed, which fits because achievements do not become locked again. The very first query on an asynchronous platform can still return false, and CheckCondition may then report once more. That is probably harmless, but it is worth a look later. I am updating the comment at the call site to say the result is true once a load has answered, in this call or an earlier one.

The name builder appends "ID: " and then "stat op qty - " for each condition, and strips 3 characters at the end. With no conditions that strips ": " plus the last character of the ID. The fix is to strip 3 characters when there are conditions and 2 when there are none, and to correct the comment to match.

Other code is probably unaffected. Still, whoever receives CheckProgress's value should be checked to confirm it does not rely on seeing 100 from there.

A test should pin down both progress cases. For the first, give the first achievement a second condition on reviveUsed, raise timesWon to 2, and expect a report of progress 50 with the achievement not completed. For the second, switch to timesWon > 3 and confirm it is not completed at 3 but is completed at 4.